The window tests do not check that the launcher window can be dragged by pressing the mouse on its background, or that its close button shuts the form. Both are basic parts of the borderless skinned window, so a regression in either should fail the tests.

The form is probably borderless, so moving it and closing it depend on our own handling. OnMouseDown on the background starts the drag, and a SkinButton placed at Ui.Close does the closing. Nothing in the tests covers either one. I add a Fact next to the others in WindowTests that uses the same scaffolding: a TempDir, a RegistryGuard so registry state does not leak, and Gui.Open to build the MainForm. Then I send a mouse-down through Gui.Mouse at a background point, 500,300, which I assume is clear of any control.

A real drag cannot be simulated in a unit test, so the test only asserts that the press does not hide or break the form. I find the close button by its Bounds equal to Ui.Close rather than by name, and Single also fails if the layout ever has two buttons there. After Gui.Click, the form must be disposed and not merely hidden.